Several test classes each repeat the same start-up setup by hand: registering tracking services, the data-layer mappings, the tree's site purpose and in/out calculator, and a stub configuration class. The copies have already drifted apart in style and helper use. I want one shared place in the test project for what the programs register before the code under test runs, so each test class just asks for what it needs.

Right now TreeDetailVmTests has a static constructor that registers IGetProxyProvider, ISelfTrackingChildrenNames, IDeleted, an IDataGlobal with SitePurpose.B, and a private NoInOut IInOutCalculator. It goes through its own Register<T> helper that checks Injector.CanResolve first. RepositoryTests does the tracking part with Injector.TryRegister, loops over every IMapping in the DomainRepository assembly, and defines its own Config. TreeListPagerTests calls ProcessorServices.Register and ProcessorServices.Bind, repeats the mapping loop, and has another Config copy. Because the injector is static, every registration has to be idempotent. Each file solves that separately, so the copies invite drift.

I'll add a shared internal static class with tiered methods. One registers tracking. One registers a tracked tree, which is tracking plus IDataGlobal and NoInOut. One registers the data mappings. There is also a Bind that releases and re-registers, plus a public Config class. Tiers fit better than one do-everything call, because RepositoryTests wants only tracking and mappings. Everything but Bind uses TryRegister or CanResolve guards, so the order in which test classes run doesn't matter. TreeListPagerTests moves to RegisterTrackedTree and Bind. Whether ProcessorServices is then still used anywhere, or can go, still needs a look. The existing tests in all three classes should pass unchanged, whichever class runs first.